The online screen misbehaves in several ways. The rotating news and events banners stop cycling once they reach the end of their lists, when they should wrap back to the first item. The news timer keeps running after the screen is left or destroyed. The driver's online time can be counted twice when tracking is paused more than once. If confirming a passenger request fails straight away, the loading overlay stays on screen and blocks the driver. All of these should be fixed so the screen rotates, tracks time, cleans up and recovers correctly.

The news and events rotation reads news[lastPosition] and events[lastPositionEvents] inside a try block. It relies on catching Java.Lang.IndexOutOfBoundsException to reset the position to 0. These collections are probably .NET lists, so running past the end throws ArgumentOutOfRangeException instead. The catch never fires and the wrap-around never happens. I would rather catch the exception the indexer actually throws than rewrite the rotation as a bounds check. Catching it keeps the reset logic where it already lives and makes the smallest change.

Next is cleanup. Where _timer is closed and set to null, the news timer is left running. I'll call stopNewsTimer() there, which is probably an existing helper, since it is called here and not defined in this file's hunks. OnDestroy already calls stop20MinTimer() but leaves changeNewsTimer running. I'll close it and set it to null there, guarded by a null check, so a later stop finds nothing to close. In the pause path, currentTimeOnline is added to totalTimeOnline but never cleared. A second pause before a fresh measurement would add the same session again, so I reset it to TimeSpan.Zero right after adding it.

Last is the confirm-ride path. willAcceptRide and acceptRide sit in a try block whose catch only logs the error. A synchronous throw therefore leaves the loading overlay up. I'll call HideLoadingOverlay() in that catch and update the comment, matching the same fix in the accept-request activity. Failures reported through callbacks are still handled elsewhere. Tests should check four things: the banners return to index 0 after the last item, a double pause does not double totalTimeOnline, the news timer stops on leave and destroy, and a throwing acceptRide hides the overlay.